When the program ends normally or dies from an unhandled exception, the last log lines still waiting in the background logger's queue are lost, including the crash report that global exception handling writes. Separately, a flush that runs while the logger thread is writing can put lines into the file out of the order they were logged. I want every queued line, the crash report included, to reach the log file on exit or crash, always in the order it was logged.

Today enqueue puts a line on the queue and starts a background "Logger" thread the first time. run waits on lockObj, drains the queue into a local list, releases the lock and then calls writeLines. flush does the same drain and write, then takes writeLock empty-handed, probably to wait out a write the thread has in progress. Because the thread is a background thread, anything still queued when the process exits or crashes is simply dropped. And because the drain and the write are two separate steps, the thread can hold an earlier batch while flush takes a later one and writes it first.

I fix ordering by making one write path, writeQueued, that takes writeLock first, drains under lockObj, and writes while still holding writeLock; both flush and run use it. I expect writeLines also takes writeLock, which is fine because Monitor is reentrant, but I should confirm that. run now only waits and checks for the stop condition under lockObj and leaves the drain to writeQueued. Another flush may empty the queue in between, so writeLines must cope with an empty list; that needs a look.

For exit, I hook ProcessExit and UnhandledException to flush, once, guarded by a flag and set when the thread is first started. By then the program's own crash handler is already registered, so mine runs after it and its report gets written. A test should log lines while flushing concurrently and check the file order, and check that lines logged just before exit end up in the file.